The level, start, arena, map-data and waypoint tests register and load scenes by bare build indices such as 1, 2, 4, 6, 8 and 23. A reader cannot tell which scene a number means without checking the registration calls. If the scene order changes, the tests drift apart from the game code, which already uses named scene indices in places such as the town, arena and desert levels. The tests should refer to every scene the same way the game does, so each one reads clearly and stays correct when indices move. Test behaviour must not change.

Right now `LevelTests` registers its scenes with raw integers: 1 for "MainScene", 2 for "LoadingScene", 4, 5 and 6 for the three jungle levels, and 23 for "EndTrialScene". It then loads and asserts against those same integers. For example, it calls `Application.LoadLevel(4)`, calls `LevelLoader.LoadLevel(6, false)` followed by `Assert.Equal(6, Application.loadedLevel)`, and checks `Assert.Equal(1, ...)` after `QuitToMainMenu`. Sibling tests mix the two styles. `MapDataTests` already reaches for `Constants.DESERT_03` and `Constants.DESERT_04` but registers and travels with 8 and 9. `ArenaTests` enters the town through `Constants.TOWN_SCENE` and uses `Constants.ARENA`, yet asserts `3` and registers loading as `2`.

The problem is readability and coupling. A bare `6` in an assertion says nothing about which scene is meant. Because the game code selects scenes by name through `Constants`, a reordering of the build would update the game but leave these tests quietly pointing at the wrong scenes. Some tests would then pass or fail for reasons unrelated to what they claim to check. The fix is to use the `Constants` scene indices everywhere a test registers, loads or asserts a scene. That means `MAIN_MENU_SCENE`, `LOADING_SCENE`, `SCENE_LOADER`, `TOWN_SCENE`, `JUNGLE_01` through `JUNGLE_03`, `DESERT_01`, `DESERT_02` and `TRIAL_SCENE`.

I could add private named locals in each test class instead. That would only create another set of numbers to keep in sync. The point is that a test and the game agree because they read the same symbol, so reusing `Constants` is the only option that removes the duplication. I am not changing the scene names passed to `RegisterScene`, such as "jungle_01_01" or the capitalised "Jungle_01_02". Those strings are what the code under test compares against, and the comment explains why that spelling is kept.

The edge case that matters is value equality. Each constant has to carry the same index the literal had: 0 for the scene loader, 1 for the main scene, 2 for loading, 3 for town, 4 to 6 for jungle, 8 and 9 for desert, and 23 for the trial end scene. Otherwise the refactor changes behaviour rather than spelling. Some of these constants may not exist yet or may hold different values, so I need to check `Constants` and add or confirm them before touching the tests. I also have to register and load with the same constant in each test, so that the fake `Application` scene table still resolves. The types should stay integer so `Assert.Equal` keeps comparing ints.

The same substitution runs through `StartTests` (registration helper, `OpenTitle`, loaded-level checks), `ArenaTests`, `MapDataTests` (`Travel`, `GetMapDataContainer`), `WaypointTests` (`BuildLevel` and its re-registration of the jungle scene), and the remaining test files that use raw scene indices. In `WaypointTests`, `HasDiscoveredWaypoint(6)` takes an argument of a different kind. Whether it should also become a scene constant needs a look rather than a reflexive replacement.

No new behaviour is under test. Every existing test should keep passing unchanged. The useful confirmation is that the loaded-level assertions still hold after the switch, for example the level ending on `JUNGLE_03` with two loads, and quitting landing on the main menu. If any constant differs from its old literal, one of those assertions will fail and show where.